When several HTTPS file downloads run at the same time, one finishing or timing out cancels all the others. Whichever ends first kills every other in-flight download, so they never report content or failure, and only their 180-frame timeout ever fires. Each download should end only itself, so concurrent loads each get their own answer or their own timeout.

Right now DownLoadFileHttps starts beginLoad through CoroutineManager.StartLoader and throws away the result. When it is done, in both the timeout handler and the normal end of loading, it calls StopCoroutineEx("beginLoad"). That call goes over every loader the manager tracks and stops any whose iterator type name starts with "<beginLoad>". Every download instance shares that compiled iterator type, so one instance finishing stops all the others in the middle of their request. Matching by name is the cause. A per-name stop can't tell instances apart.

The fix is for each download to keep the Coroutine that StartLoader returns in a new _loader field and stop exactly that one. Once nothing stops coroutines by name, the manager's dictionary and StopCoroutineEx are dead, and StartLoader can just return StartCoroutine. The test should start a never-answering load, a fast one, a slow one and a 404 together, then check that each gets its own result. It should also check that a load started one frame before another's timeout still completes, and that the stuck one times out at exactly start + 180.